Hit marking misses hits when a search word appears several times close together: in a passage like "heilig, heilig, heilig" only some of the occurrences get the | markers. Every occurrence should be marked, however close it follows the previous one, so readers see all hits.

In the marking loop, p should be a position in the unmarked text, and oc counts the markers inserted so far, so the real index in sutext and sumarker is p + oc. After the first marker, though, p is advanced by filter.Length + oc. That folds oc into p, and the closing marker is then inserted at p directly. The branch that skips an already-marked longer word does the same. So p drifts further ahead with every marker inserted. The next search from p then probably jumps past hits that stand close behind the last one. I keep p in unmarked coordinates, advancing only by filter.Length, and insert at p + oc everywhere. The worked "und gott sprach" comment needs correcting to match.

The test reuses the existing form. It reads the anzeige field after each search through a small accessor and checks that "heim: |heilig|, |heilig|, |heilig|. Niemand" appears. The longest-word-first assertions stay in the same test, to confirm that skipping the already marked "Sonnenlicht" still works.